In the new-game dialog, answering No to the "quit?" confirmation after pressing Cancel should leave the dialog open. Today it relies on a one-shot flag that vetoes the next close. That is fragile: if the expected close never happens, the flag lingers and can swallow a later legitimate close, such as an accepted OK. The dialog should close only when the player confirms Yes.

Right now Cancel_Button carries a DialogResult, so the form closes after Cancel_Button_Click returns no matter what the player answered. To undo that, the Else branch sets NoClose to True, and NewGameDialog_FormClosing cancels the next close and resets the flag. This works only if exactly one close follows each No. It is indirect, and if the flag is ever set without a close coming, it blocks whatever close comes next, which could be an accepted OK. The root problem is that the button closes the form on its own.

So I stop the button from closing the form. In a Load handler I set Cancel_Button.DialogResult to None. Then the only thing that closes on the Cancel path is the explicit Me.DialogResult = Cancel and Me.Close() in the Yes branch. NoClose and the FormClosing handler both go away, because No now simply does nothing. I could clear the property in the designer instead, but setting it in code keeps the intent next to the handler. The form's CancelButton is probably Cancel_Button, so Esc should take the same confirm path; that needs a check. A test should show that No leaves the form open, Yes closes it with a Cancel result, and OK still closes normally after an earlier No.